When a routine detail record fails to build or insert, CreateRoutineEntityData still goes on to Save and Commit and reports IsValid = true. The only trace of the failure is a console line. As a result, a routine entity can be persisted without its detail, or with an empty detail object that was never inserted, while the caller is told everything succeeded. A detail failure should stop the operation before anything is committed and reach the caller, so that callers and operators can see it and act on it.

Today SaveNewSchemaRoutineEntityDetail starts from a fresh, empty ETL_schemaroutineentitydetail. It then builds and inserts the real one inside a try block. If anything throws, the catch stores e.Message in respons, writes it to the console and falls through. The method then hands back the empty placeholder. CreateRoutineEntityData has no way to notice this. It carries on to Save and Commit and sets IsValid to true. The "both or neither" promise in its summary is therefore false for detail failures. The real problem is that the exception gets swallowed.

The smallest honest fix is to keep the console write and add a bare throw in that catch. That keeps the original stack trace and makes the exception leave the method before Save and Commit. I considered returning null or a flag and having the caller check it. That would mean new plumbing and a second error channel. It would also still depend on every caller remembering to check. Rethrowing fits how the outer method already behaves: IsValid is only set when Save and Commit return. I'll leave the logger out for now. The odd log line after the catch is out of scope here.

Comments have to change with the code. The summary on CreateRoutineEntityData, the note about the placeholder being returned unchanged, the respons comment and the catch comment all describe the old swallowing behaviour. A test should make the detail build or insert throw and check three things: the exception reaches the caller, Save and Commit are never called, and no IsValid = true result comes back. A matching test should confirm that a successful detail insert still commits and returns IsValid = true.